The element utilities have no ready way to read what makes up a curtain grid. There is no call that returns its cells, its U and V grid lines, its mullions or its panels as elements, and none that returns the line styles a model line can take. Each caller has to resolve ids by hand. The curtain wall analysis needs these lists, so the utilities should provide them in a consistent form.

The utility class currently ends after a method that builds and returns a result list, and it has nothing that works on a CurtainGrid. The curtain wall analysis (CurtainGridObject with its grid lines, frame and inside mullions, and panels) will need each of these collections, and Revit's API mostly hands back ElementId sets. So I'll add thin static helpers. Each one returns a List, and each that gets ids resolves them through the document's GetElement. Cells come straight from GetCurtainCells, so they need no document. For U and V grid lines I keep them as plain Element and drop any null that GetElement returns for a stale id. Mullions go through OfType<Mullion>. Panels go through OfType<FamilyInstance>, because a panel cell can hold a wall, and I deliberately leave those out instead of returning a mixed list. The line style helper takes only the ModelLine and uses its own Document, since DrawLine now returns the ModelLine it creates.

I prefer filtering with OfType or a null check over casting, so that a missing or wall panel can't throw. The method names follow the existing Get… style, and I keep GetCurtainGridCell singular to match how callers probably expect it. A test should check that wall panels are excluded from the panel list, that the U and V lists match the grid's id counts, and that the line styles list contains no nulls.